The tubular connection equations from DG26 Sec. 3.11, such as chord shear capacity, gap ratios, effective widths and the Q_f factors, are logged at Normal priority. That is too prominent for intermediate steps. They should be logged at Medium priority so the calculation report reads more clearly.

This file computes a force from phi_m, f_y0 and A_v, citing DG26 Sec. 3.11.7. It calls AddEquationToLog in two branches. Both calls pass EQuationPriority.Normal, and the argument lists otherwise match except for the template. So the equation is always logged at Normal, whichever branch runs. The same pattern is repeated across the other DG26 tubular helpers: the Q_f factors, the gap/t_0 ratio and the b_ep and b_e widths. A DG21 Sec. 4.11 length check also uses it. These intermediate values probably belong one tier down, so I'm lowering each to Medium.

The fix is just the priority argument in both branches. Changing only one branch would make the same equation's level depend on which template runs. I'm keeping the templates, values and references unchanged. I still need to check how Medium is filtered in the report compared with Normal. A test should assert that this equation is logged at Medium in either branch, with the same reference string.